Three problems in the hotel register form. Loading a register a second time appends its hotel ids to the hotel combo box after the ones already there, so the list fills up with duplicates. The Exit menu item does nothing. The form also relies on XmlDataDocument, which is obsolete. Each load should show only the current file's hotels, and Exit should close the window.

The constructor builds an XmlDataDocument and sets its XmlResolver to Nothing so loading never fetches external DTDs or entities. The form probably uses nothing specific to that class, so a plain XmlDocument should do the same job and gets rid of the obsolete type. I still need to check the rest of the form, and wherever xmlDoc is declared, for any DataSet use or a field typed as XmlDataDocument. The resolver setting stays as it is.

When a file is loaded, the code selects /register/hotel/@id and adds each id to ComboHotel without clearing the combo first, so a second load stacks new ids after the old ones. I will clear the items right before the loop, leaving the existing preselection of the first hotel to run afterwards. For MenuItem3 I will add a Click handler that calls Me.Close(). A test should load two files in a row and check that the combo holds only the second file's ids, with the first one selected.